The static accessor on AbstractGlobalInstance is being renamed to GetGlobalInstance, and the inventory item list still reaches InventoryUIControl through the old name. The item list should use the new accessor so the project builds and touching inventory slots keeps working.

Right now the touch handler in InventoryItemListManager reaches the inventory UI twice through AbstractGlobalInstance<InventoryUIControl>.GetInstance(). When the touched slot's parent is marked isAddSlot, it calls TouchInventoryAddSlot and returns. Otherwise it passes a non-null commonItem and the sender to TouchInventoryItem. The accessor is moving to the name GetGlobalInstance across the codebase. Popups, lobby screens, shop and plasma UIs, and InventoryUIControl itself all switch to it, so this file has to follow. I swap both calls and leave the add-slot branch, the null check on commonItem and the argument order as they are.

I would rather not keep the old name as a forwarding alias, because two names for one lookup invite the same drift again. Neither call here null-checks the returned instance, and I keep it that way so behaviour does not change. I still need to search the whole project for any remaining GetInstance calls on AbstractGlobalInstance. A check should confirm that the build succeeds, that tapping the add slot still reaches TouchInventoryAddSlot, and that tapping an item still reaches TouchInventoryItem with the same sender.